The contact editor's layout needs tidying. The "Private" check box sits far to the right at (480, 89) with a 288-pixel-wide box for a one-word caption. In the address area, the "Address..." drop-down button and its label sit beneath the address list instead of leading it. The wanted layout puts the button and its label at the top of the address area with the list below, and gives "Private" a compact box in a top-left corner. The phone and address lists must still show their entries plus the blank row for adding one, and an address typed through the "Address..." popup must still be saved.

Right now `ultraCheckEditorPrivate` is placed at (480, 89) and is 288 wide. That box is far larger than the "Private" caption needs, and the position probably only makes sense against the old arrangement of the form. In the address area, `controlContactRepeatingDataAddress` starts at (6, 20) and is 41 high. `ultraDropDownButtonAddress` is at (6, 70) and `ultraLabelAddress` at (102, 74), so the entry point for editing an address comes after the list it writes into.

I want the button and label to come first. The button moves to (6, 20) and the label to (102, 24), which keeps the same 4-pixel offset between them. The grid drops to (6, 47): that is 6 pixels below the 21-high button, and it keeps its size and its top-left-right anchor. I could leave the button below and just tighten the gap, but the address is filled in by clicking the grid's add row and then opening "Address...". Having the button on top reads better, and it stops the button from being pushed around if the list's height changes.

The check box goes to (8, 8) with a width of 72. That reads like a position inside a smaller container, so I probably need to check, in the parts of the designer code not covered here, which parent it is added to. I also need to confirm that nothing else now overlaps (8, 8). Its TabIndex of 8 stays as it is. The tab order in the address area is unchanged too: the grid keeps TabIndex 0 and the button 1. I should make sure that order still feels right now that the button sits visually first.

Tests should pin down behaviour, not coordinates. One test fills two phone numbers through the template add row and checks that NumberOfRows is 2 and that three row elements, the two numbers plus the add row, lie fully inside the grid's client rectangle. A second test types a FileAs, clicks the address grid's add-row Value cell, opens "Address...", fills in street and city, and checks that the address is saved. That proves the rearranged popup still writes into the row.